RoundButton and CustomButton each carry an identical copy of the same button behaviour. Both set the same paint styles in the constructor, use the flat style with no border and show the hand cursor. Both also track hover and left-button press, then redraw. Any fix or tweak to that behaviour has to be made twice, and the copies can drift apart. I want that shared behaviour defined once and used by both buttons. How the buttons look and react to the mouse should not change at all.

Today RoundButton derives straight from Button. Its constructor sets SupportsTransparentBackColor, OptimizedDoubleBuffer, AllPaintingInWmPaint, UserPaint and ResizeRedraw, sets FlatStyle to Flat with a border size of 0, and uses the hand cursor. It keeps private mouseHover and mouseDown fields, updated in OnMouseEnter, OnMouseLeave, OnMouseDown (left button only) and OnMouseUp, and each handler calls Invalidate. CustomButton holds the very same block. ImageLabel has a similar copy on the image-based side.

I'll add an abstract StateButton that derives from Button and holds the constructor setup and the four mouse handlers. Its mouseHover and mouseDown fields are protected, so the existing paint code in RoundButton, which reads them to choose colours, keeps compiling without edits. RoundButton then derives from StateButton and drops its constructor, fields and handlers. CustomButton gets the same treatment. An interface or a helper object would not fit, because the work lives in overrides of Control's virtual methods, and a base class is the natural home for that. The image-drawn controls derive from Control, not Button, so they get their own ImageStateControl rather than sharing this one.

The behaviour has to match exactly. The press flag is set only for the left button. Leaving the control clears both flags, so the button doesn't stay drawn as pressed. The designer default for Cursor and FlatStyle must not shift. A check should confirm that a new RoundButton still has the hand cursor, a flat style with a zero border and the same control styles. It should also confirm that enter, down, up and leave produce the same hover and pressed rendering as before.